The helpers for the list of EscGridRange pointers, and the structs that stand for the list, its value holder, its node and its iterators, have short names that say nothing, such as alw, amk, bwx, ec, fl and dp. One name, any, serves both for constructing a list and for copy-assigning it. Reading or changing the splice, sort and copy code means tracing pointer offsets to work out what each call does. I want every helper and type for this list to have a name that says what it is or does, with behaviour left exactly as it is. Tests should read the same way.

This file holds the core of the list of EscGridRange pointers. alw buys a 12-byte node linked to next and prev; when next is 0 the node is a head linked to itself. amt frees every node except the head. arc does a stable sort by the stored pointer, compared unsigned, and relinks the nodes without copying any. amk unlinks [first, last) from one list, links it before where, and moves count between the two sizes. bww, bwx and bwy are the range, single-node and whole-list splices built on amk. anp, anq and anv give the reverse begin, the reverse end and the begin iterator. any(self, right) clears self and copies right's values. anw is the copy constructor: it calls the one-argument any to construct, then the two-argument any to assign.

None of this is wrong. The trouble is that the names carry no meaning. Telling amk from amr, or ec from ea from eb, means reading the bodies and doing the offset arithmetic each time. The overloaded any is the clearest case. Constructing and assigning share one name and differ only by argument count, so anw reads as calling the same function twice.

I plan a plain rename across the whole family and not alias declarations or thin wrappers on top. Aliases would leave two names for each thing, and the opaque one would keep spreading. The list structs (ec, ea, eb, fl) and the iterators dp and fo get names that follow the container role, in the same way SortInfoConstIterator is already named near them. The functions take verb names: BuyNode, ClearNodes, Sort, SpliceNodes, SpliceRange, SpliceOne, SpliceAll, Begin, Assign and CopyConstruct. Construct replaces the one-argument any. The allocator types fm and fk, the predicate type dq, and the separate list eh with its node gk stay as they are, because they belong to other work.

Collisions need care, because C# overloads only by parameter list and the renamed types make many helpers share one signature. The tests call a one-argument sort (amn) and this file has the predicate form arc, so both can be Sort and still differ by arity. The reverse pair here (anp, anq) has the same shape as the reverse pair the tests use (anl, anm), so one pair has to carry a Const suffix. The same goes for the head, size and allocator accessors in the value-holder file. Begin here returns the const iterator, and ConstBegin and ConstEnd for ano and ann sit elsewhere. I need to check that no two of these end up with the same name and signature.

Other places change together. The struct declarations are renamed in place, and their Size values must stay exactly as they are. The value-holder helpers are renamed as well. That includes the doc comment about the list layout, which names alw and must now name BuyNode. The cast inside Assign, which turns a list pointer into a value-holder pointer, keeps working only if both type names change at once. Every other caller in the project probably needs updating too, and the compiler will flag any I miss.

Since behaviour must not move, the existing RangeListTests are the check, updated only to the new names. They should still show that the sort is stable, with the first of two equal values staying at the head; that unique drops adjacent repeats; and that reverse and the reverse iterators agree. They should show that clear leaves the list empty and that a splice between two lists moves both the nodes and the sizes. Each node's prev link must point back to its predecessor. I will not change any assertion, only the identifiers.